The field in UIDETB that holds the squared brush radius is named m_sqrtRadius. That reads as "square root", which is the opposite of what it stores, so anyone reading DrawCircle or the setup code can be misled. Please rename it so the name says it is a square, and keep the behaviour the same.

The setup code sets m_radius to m_BrushScale / 2. It then stores m_radius*m_radius in m_sqrtRadius, and DrawCircle skips any offset where i*i+j*j is greater than that value. The doc comment already calls it the squared radius, and the setup comment gives 1600 for radius 40. So the value and the check are right; only the name is wrong. "sqrt" points to a square root, and a reader might think the comparison mixes units or try to "fix" it by taking a root. I'm renaming the field to m_sqrRadius, which matches the usual "sqr" shorthand for squared values.

The field is protected, so a subclass could use it. I still need to search the project for other uses of m_sqrtRadius, including subclasses and serialized references. Nothing else in this class changes: the threshold and the comparison stay as they are. A test only needs to confirm that painting still covers the same disc, for example that a brush of 80 still gives a squared radius of 1600.